In the valve script for the pressure experiment, the choice a user makes on the pressure panel is held in a private field named just `a`. It is set by the four pressure buttons and read later when the results row is written to the spreadsheet. The name says nothing about what it holds, so the link between the buttons and the written results is hard to follow, and the doc comments have to refer to "a". The field should have a name that says it is the pressure option. Behaviour must stay exactly the same.

Today `Galvitec_ZJXLQ_FaMen` has a private `int a`. Each of `LiuLiang1` to `LiuLiang4` sets it to 1, 2, 3 or 4 when `step == 6`. The same method then hides `liuLiangPanel`, plays the valve animation and starts its coroutine. Later `WriteExcel` switches on `a` to decide which fixed strings go into row 6 of the worksheet. When the value is not 1 to 4, nothing is written or saved. The logic is fine. The trouble is only that `a` is opaque. Someone reading `switch (a)` in `WriteExcel` has to trace back through four button handlers to learn that it means "which pressure was picked". The class summary and the method comments all say "a" too, and that reads like a typo.

I'll call it `yaLiOption`. That matches the pinyin naming already used across the file (`liuLiangPanel`, `zhiZhen`, `liZi1`) and ties the value to pressure (ya li). It also sits alongside a sibling script, `Galvitec_DJSFX_UICtrl`, whose static `a` becomes `yaoJiOption` at the same time. That rename is for the reagent choice, so the two experiments will follow one pattern. I could pick an English name or turn the field into an enum. An enum would be stronger typing, but it would alter the `switch` cases and the integer semantics the comments describe, and it is more than a pure rename needs. Keeping an `int` with values 1 to 4 leaves the default-case behaviour exactly as it is.

Scope matters for a rename like this. The field is private and non-static, so only this class refers to it. Unity serializes only public or `[SerializeField]` fields, so no scene or prefab data holds a value under the old name and none gets lost. Every use has to change together: the declaration, the four assignments, the `switch` in `WriteExcel`, and the XML doc comments on the class, on `LiuLiang1` (the one that says the others differ only in this value and the gauge clip) and on `WriteExcel`. The `a` in the class summary, "a stores which pressure was picked", must be caught as well. Otherwise the docs will describe a field that no longer exists. I'll search the file for any stray standalone `a` so nothing is missed.

The edge case to keep is the unset value. Before any button is pressed the field is 0, so `WriteExcel` hits no case and writes nothing. The rename must not add a default or an initializer that would change this.

No new logic needs a test. A quick check should confirm that picking each pressure at step 6 still leads `WriteExcel` to fill the matching row 6 values, and that calling it with no choice made still writes and saves nothing. A clean compile is the main guard that every reference was updated.